When clock punches are read from a TXT file, the caller never learns the employee number range or date range that the read actually used. Any adjustment made while reading is lost. The caller needs those values back, for example to drive later processing or to show the real period and employees covered.

LerPontoFicheiroTxt takes lngNumeroEmpregadoIni, lngNumeroEmpregadoFim, dtDataIni and dtDataFim by value. Anything the function does to them while parsing the file stays local. The function returns only a String, so the caller keeps the bounds it passed in and has no way to learn the effective range. The simplest fix is to pass these four parameters ByRef so the function writes the range back through them. Adding more return values or a separate structure would disturb the existing string return. The other parameters stay ByVal because the caller does not need them back.

The risk is the opposite direction. Inside the body, any reassignment of these four variables that was only meant as local scratch would now leak into the caller. I need to review every assignment to them in the function. I also need to check each call site: variables that must not change, or literal and expression arguments, should be handled deliberately. A test should call the function with a known file and confirm the bounds the caller sees afterward match the range the read used.